The XML that this class builds has no XML declaration, so GetXML returns a document without the UTF-8 header unless the caller adds one. Separately, RemoveXmlInvalidChar strips every character above U+FFFF, such as emoji or rare CJK ideographs. Those characters are legal XML. The output should carry the declaration and keep supplementary characters intact.

The constructor calls doc.CreateXmlDeclaration("1.0", "UTF-8", null), but XmlDocument only creates the node and does not attach it. The declaration is never part of the tree. The fix is to pass that node to AppendChild right away. Since this happens in the constructor, before any root element exists, the declaration becomes the first node. The other document builders in the project make the same create-but-don't-append call, so they need the same fix.

RemoveXmlInvalidChar loops over single UTF-16 code units. Each surrogate half falls in 0xD800–0xDFFF, fails IsValidXmlChar, and is dropped. So the last range that IsValidXmlChar accepts is never reached. I'm switching to an index loop. When char.IsSurrogatePair(xml, i) is true, I append both units and skip past the low one. Any other unit, including a lone surrogate, still goes through IsValidXmlChar, so unpaired halves are still removed. Tests should cover a string containing an emoji, lone high and low surrogates, and a control character. They should also confirm that GetXML's output starts with the declaration.